The code that pulls a field out of a reader result payload is hard to read. A variable named `end` actually holds a length, the substring call computes `start + end - start`, and a comment apologises for the naming. The loop variable `t` says nothing either. I want this code readable without changing what it returns.

Today the extraction method turns `location` and `length` into hex-string units by doubling them, but it stores the results as `start` and `end`. `end` is not an end index: it is the hex length of the field. The bounds check `asString.Length >= start + end` is right, because it means the index just past the field fits. The substring call `Substring(start, start + end - start)` also works, but only because `start` cancels out. A comment has to explain that "start and end are actually length". That is a sign the names are wrong, not a reason to keep them.

I'll rename the two values to `hexStart` and `hexLength` and update the bounds comment to use the new names. Then the call becomes `Substring(hexStart, hexLength)` and the apology comment can go. I'm keeping the arithmetic and the bounds condition exactly as they are, so the results do not change. That includes the case where the field ends exactly at the string's end, where the `>=` check lets it through. In the hex helper I'll rename `t` to `payloadByte`. Existing tests covering a Standard payload, a field at the end of the string, and a too-short string should pass unchanged.